The generated link builder for the sales contract search casts `Model.SearchCriteria.Value` to `SalesContractSearchQueryParametersModelGenerated` by its full name before every member read. If the criteria object has a different runtime type, building the link throws `InvalidCastException` instead of producing a URL. The repeated long casts also make these builders hard to read and keep in sync. The builder should read the criteria members directly and produce exactly the same query string as today. The same cleanup is wanted in the sibling procurement and financial builders and in the view argument code that passes `orderParam`.

Today the builder appends each search parameter in a fixed order. A parameter is appended only when `Model.SearchCriteria.HasValue` is true and the specific member (`StartIdx`, `EndIdx`, `OrderParam`, `Reference`, the four date bounds, `ValueFrom`, `ValueTo`, `Type`, `State`, `OpportunityDossierUniqueIdentifier` and the rest) also has a value. Every one of these reads goes through an explicit cast of `Model.SearchCriteria.Value` to the fully qualified generated sales-contract model type. That happens twice per parameter, once in the condition and once in the `AppendFormat` call.

That cast ties the builder to one concrete runtime type. Any other object in `SearchCriteria` makes the very first criteria check throw, even when all the builder wants is a few nullable members. The cast is also noise. The members it reaches all appear to exist on whatever `SearchCriteria.Value` exposes, probably because the declared type of `SearchCriteria` already carries them. I still need to confirm that against the property definition before I rely on it. If it doesn't hold, the bare member access won't compile, so the compiler will tell me quickly.

I'll drop the casts and read `Model.SearchCriteria.Value.<Member>` directly. I'm not adding a local variable that caches the cast value, and I'm not pattern-matching with a type test. A type test would silently skip parameters whenever the type didn't match, and that changes output instead of simplifying it. A cached local would keep the concrete type dependency alive. Plain member access keeps each block exactly the same shape: the `hasParameterInQuery` separator logic, the `UrlEncode(Convert.ToString(...))` wrapping for the string, date, enum and identifier fields, and raw formatting for the index, order, payment and value fields. The generated links stay byte-for-byte comparable.

On edge cases, the `HasValue` test still comes first with `&&`, so `Value` is never read when criteria are absent. Culture-dependent formatting of the date bounds and of `ValueFrom`/`ValueTo` stays as it is. So does writing enums by name, and so does the independent emission of `StartIdx` and `EndIdx`. None of that depends on the cast. One thing to check is whether any of these members is hidden with `new` on the generated type. If one is, dropping the cast would switch which member gets read. I'll look at the generated model and its base before finishing.

The same pattern appears in the procurement contract builder, including a cast to `MVCManSearchQueryParametersModelBase` for `AllWords2Search`. It also appears in the financial document builder and in the two view argument blocks that build `orderParam` from a cast `SearchCriteria.Value`. All of them get the same treatment so the generated controllers stay consistent. The comments there that describe the cast throwing will need rewording where they no longer describe the code. There are probably more builders of this shape in files I haven't opened yet, so I'll search for the fully qualified `...SearchQueryParametersModelGenerated)` cast to find them.

For tests, I want a fixture that fills every criteria member and asserts that the resulting query string is identical, in order, separators and encoding, to what the builder produces now. A second case covers no criteria, where no criteria parameters should appear. A third case sets only one bound, such as `EndIdx` without `StartIdx`, to pin the independent emission. Running the date and value cases under a fixed culture keeps the assertions stable. Where practical, I'll also add a case where `SearchCriteria` holds an object that isn't the sales-contract generated type and check that the link builds without throwing.